When the matrix switcher's reply arrives in RX_MATRIX in more than one piece, the "Output" feedback is not passed on to TO_SIO. Only the first fragment is collected before the search runs. Feedback should reach TO_SIO even when the reply is split across deliveries.

Right now the handler appends RX_MATRIX to VAR__ANYNAME___IP__RX__ first and only then waits twice for 100 ticks. After that it searches for "Output" using Find, which returns 0 when the text is not there. The waits are meant to let the rest of the reply arrive, but the copy has already been made by then. Anything that lands in RX_MATRIX during the waits is never part of the text that gets searched. A reply split as "xx Out" and then "put 1 -> Input 3" therefore fails the search.

The simplest fix is to do the two delays first and append RX_MATRIX afterwards. That way the copy picks up whatever has arrived by then. I also need to move the comment so it says the waits come before both the copy and the search.

The feedback test should send the reply in two parts with a pause between them. It should then expect TO_SIO to get the full "Output 1 -> Input 3" line. That pins down that late fragments are included.